Once the hall scene is over, the full campaign just points the player down the forest trail toward the Manufactory. Nothing happens when they arrive. No one is there to meet them. There is no prompt to talk and no objective beyond "walk to the Manufactory". A checkpoint or Continue past the hall does not bring such a scene back either. I want a proper arrival at the manufactory district: a character (Sasha) the player can talk to, with her own hint, objective and marker, and the camera framing her during dialogue. The scene must come back correctly from saves. I also want command-line proof runs for the arrival and the district, so this can be checked automatically.

Today `OpeningPlay` knows two talk targets. `Hint` offers Hagrim or the director. `Act` starts the story with one of them. `Face` maps "hagrim", "albus", "hermi" and "ron" to transforms. After `Story.State.hall`, `Objective` and `ObjectivePoint` only switch between "leave to the courtyard" and "follow the forest trail", and the point is the exit, `Forest[0]`, or the castle centre when there is no forest trail. `Next` just advances `Story`. Nothing past the hall has any state of its own. So the Manufactory arrival needs a scene object that the play loop consults, and one that gets rebuilt at checkpoints.

I'll keep the arrival logic in its own partial of `OpeningPlay` with an `OpeningManufactoryArrival` held in `ArrivalScene`. This file then only needs thin hooks. `Arrive` creates the scene lazily, only for `FullCampaign` with the hall done, and hangs it under the world's "OpeningDistrict" group. `ArrivalCheckpoint` runs in checkpoint setup, right after the spawn choice. It resets the scene and restores the visitor only when the hero is outside. `ArrivalTick` runs each step after any passage handling, and gets `from`, `wish` and `dt` so the scene can react to movement. I could have folded this into the nested ternaries of `Objective` and `Hint`, but those are already hard to read. The scene also needs its own state (visitor position, line progress), which doesn't belong in `Story.State` checks strung across properties.

For the UI I'll use null-coalescing, so the old behaviour holds whenever the scene is absent or has nothing to say. `Hint` falls back to the scene's hint only after the keeper and director checks. `Objective` prefers the scene's objective over the existing chain. `ObjectivePoint` must agree with `Objective`, so it uses the scene's point exactly when `ArrivalScene?.Objective` is non-null. Otherwise the marker could point somewhere the text doesn't describe. `Face` gains "sasha" so the line speaker resolves to her transform.

Input and dialogue flow need hooks too. `Act` asks the scene first and returns true if the scene consumed the action. Only then does it fall through to keeper and director. `Next` captures the current line's id before advancing and passes it to `AfterLine`, because the scene reacts to finishing a specific line. After `Story.Next()` that line is gone. The camera should frame Sasha differently from the hall speakers. So `Lens.Frame` gets an extra flag, true only when `talkFace` is non-null and equals her face. The lens side of that signature still needs a look to make sure the existing call from `Spawn` stays valid.

Edge cases I'll watch: before the hall, or outside the full campaign, `ArrivalScene` stays null and every expression falls back unchanged. A checkpoint taken indoors must not place the visitor, hence the `IsInside` guard. `Arrive` is called from both checkpoint and tick, so the scene appears the moment the hall completes without a reload. The id default of 0 for a null line has to be harmless to `AfterLine`.

For verification I'll add two proof branches in startup. They come after the manual save proof, which keeps priority. `OpeningArrivalProof` runs when its own request is present, and takes whether `-opening-campaign-route` was passed. `OpeningDistrictProof` runs on `-opening-district-proof`. Everything else still runs `OpeningRunProof`. The proofs should pin down that the objective and marker switch to the arrival once the hall is done, that talking to Sasha plays her lines with the camera framing her, and that a checkpoint or Continue past the hall restores the scene and visitor.